When an upload has a target directory but no explicit target file name, the uploaded file is named after the last segment of the target path (e.g. "docs") instead of the source file. Such uploads should keep the source file's own name.

In `DetermineFileName`, an explicit `TargetFileName` wins. Otherwise it takes `fileSystemService.GetFileName(path.TargetPath)`, and only then falls back to a new GUID. `TargetPath` is normally a directory such as `\\files\share\docs`, so the file ends up named "docs" and the source name is lost. The fix is to take the name from `path.SourcePath` in that middle step. The GUID fallback probably still matters when the source path has no file name. I don't want to try to guess whether `TargetPath` ends in a file or a directory, because that is ambiguous. I also need to update the comment on the method so it describes the new order.

The test uploads "10.bin" with only `TargetPath` set. It should pin the single recorded `BeginFill` call to `\\files\share\docs\ 10.bin 10`: the directory is the given one with a trailing backslash, the name comes from the source, and the length is 10 bytes.